Opening the daily puzzle currently crashes as soon as it needs step or bee logic, because that part was never written. The daily should work like this: the player gets one step per word in the puzzle, and every word tried uses one step, whether it is a new word, a repeat, an extra word or a wrong one. Revealing a cell that holds a bee catches it while steps remain. When the steps run out, the uncaught bees fly away. Progress must survive reopening the same day. Finishing marks the day done, so the daily button tells the player to come back tomorrow.

Right now `changeCellTouchState` returns early for normal levels, but in the daily it throws a `NotImplementedException` tagged "issue 6 Daily puzzle". `DailyController.getInitStepsLeft` and `LineWord.hasBee` throw the same way. So any daily session fails the first time it asks how many steps are left or touches a revealed cell. `DailyController` can already read the bees caught today per language and date, but it has nothing to write that count, store steps or record that today is finished. The daily pass branch of the level-completion code does nothing beyond the common score and save.

I want steps stored in PlayerPrefs like the bee count, keyed by language index plus today's date. Leaving the puzzle and coming back then resumes it, and a new day starts fresh. The default is `level.wordsList.Count`, one step per word. When the level loads in daily mode, I read the steps into a `dailyStepsLeft` field and restore the bee cells from `level.dailyPosList`. Only a count of caught bees is persisted, so the restore marks positions from that count onward as `TouchState_NotYet`. If no steps remain, every bee is treated as gone. I also need a `BeeManager` reference on `PlayUI` so the controller can set the bee display, update the step counter text and run the catch and fly-away animations.

I considered spending the step inside `changeCellTouchState`, but that runs once per cell, while a step belongs to a tried word. A separate `UseDailyStep` helper is called once on each outcome path of the word check: repeat, newly found line, extra word and wrong word. On a found line, I call `changeCellTouchState` for every cell before spending the step. That way the word that uses the last step still catches the bees on its own cells, which seems fair to the player. Once the counter reaches zero, every cell still `NotYet` becomes `Already` and gets the fly-away animation, so `hasBee` stops reporting it. Catching is guarded three ways: daily mode only, the cell must still be `NotYet`, and steps must remain. That stops double counting when a cell is shared between lines or revealed again.

`UseDailyStep` returns early outside the daily and once steps are exhausted, so the counter never goes negative. Normal levels stay as they are apart from `SetBeeShowNum`, which now runs for every level, probably to hide the bee UI. I should check that it handles non-daily levels. A catch also updates `Blog.Instance.catch_bee_num` and sends the `CATCH_BEE` tutorial message.

On completion, the daily path calls a new `DailyController.setTodayFinished`. It writes today's date under the existing finish-date key, which the existing availability check already compares against. That is what makes the main menu show "Done" and the come-back-tomorrow message after a restart. `LineWord.hasBee` becomes a simple check for any cell still waiting.

Tests should use a known daily with five words and three bees. On opening, they should check that the step counter reads 5, and that one word with a bee drops it to 4 and catches one bee. Solving everything should catch all three and pay 30 coins on the pass screen. After the pass, the menu should show Done, and after a restart the daily button should show the message without paying again. A second test should mix extra and wrong words to prove that each uses a step, and that running out sends the remaining bees away.